A brand-new game should no longer drop the player at the start of the tutorial with nothing to do. A fresh save should already be past the tutorial: random orders arrive, machines can be bought, and achievements are visible. The test helpers and several tests still force those settings by hand, which hides whether the default save really provides them, and one order test quietly relies on a fresh start being at the tutorial's beginning. The tests should check the fresh-start experience directly and build the tutorial-start case on purpose.

Right now OrderTests declares its own private StartWith that hides the base one in GameTest. It sets tutorialStep to 1 but leaves canGenerateOrder alone, which is why ClaimingARandomOrderSpendsItsMaterialsAndPaysItsCoin and NeitherClaimNorFinishIsOfferedWhileAMaterialIsShort set canGenerateOrder = true themselves. The base StartWith forces both tutorialStep = 1 and canGenerateOrder = true, and MetaTests also sets activeAchievement = true by hand. With the default save meant to start past the tutorial with orders on, all of these overrides should go. If they stay, a default that fails to turn orders or achievements on would never show up in a test.

So I delete the private StartWith in OrderTests so it uses the base one. I reduce the base one to Start, apply the change, then Restart, and drop the redundant flags from the callers. The awkward case is RandomOrdersComeEveryTenSecondsUpToSixOnceTheTutorialAllowsThem. It calls a bare Start() and expects the tutorial to hold orders back, which no longer matches a fresh start. Instead of keeping a special helper for the old state, I build that state explicitly through StartWith: tutorialStep 0, canGenerateOrder false, randOrderDatas cleared, and prevRandOrderId reset to 0. The default save probably already holds an order, so clearing the list and the id counter is what makes the "nothing for ten seconds, then orders appear" steps still hold.

A new test, AFreshStartGetsRandomOrdersAndMachinesToBuy, checks the fresh start itself. It asserts that the buy button of factoryMachines[1] is active, that the achievement button is active, and that only slot 0 holds an order. After running the loop for 10.5 seconds, slots 0 and 1 are filled. The slot-0 assertion in the claiming test also now depends on the default save, which is what I want it to check.